In the studio scene the input-block menu never comes up. It is registered like the other menus, but no event ever opens it, so it never exists at runtime. It should be present from the moment the scene launches.

In StudioSceneStart, every menu is registered through Spawner with the canvas, templates and menu type. Menu_InputBlock is registered the same way as the menus that are opened in response to events. Most of those probably wait for an event before their menu is created or shown. Menu_InputBlock answers no event, so under that default nothing ever brings it up. That is the bug.

One fix would be to invent an event just to open it, but that adds plumbing for a menu that is only meant to sit there from launch. Spawner already takes a boolean in its fourth position. I am reading it as "spawn up front", though I still need to confirm what it actually controls. I will pass true only for the input block and leave a short comment saying why, so the other spawners keep their current behaviour. I also need to check that having the block up at launch does not eat input it should not, given how it is layered on the canvas. A test should confirm that a Menu_InputBlock instance exists right after scene start without any event being raised, and that neighbouring menus such as Menu_LogOverlay still do not appear on their own.